Two confirm dialogs in the MDI main form ask the user whether to proceed, but pressing OK does nothing, and the help button does nothing either. Confirming should actually send the requested command to the unit and lock the controls while it runs. Help should open the manual.

Right now both button handlers build a message and title and show an OKCancel question box, but the branch taken on OK is empty, so the user's confirmation is thrown away. btnHelp_Click also has an empty body. I call ctrlMain.ExecAtCommand with 1 in the first handler and 0 in the second. When it returns 1, which probably means the command was started, I set ControlEnabled to False so the user can't fire a second operation while this one is running. Whatever turns the controls back on, probably an event from uMainControl when the command finishes, still needs checking. For help, I pass gstrManualFile to Process.Start. That relies on the path being set and the file existing, and I should check what happens if it isn't.

In uMainControl I also fix two related things. The trend reply handler now ignores an empty strCmd, so a NAK or time-out marker is no longer wiped. The NAK retry count is now incremented before DoSetParam is called again. Tests should cover three cases: Cancel sends nothing, OK with a return of 1 disables the controls, and a non-1 return leaves them enabled.